The program can't be launched as a normal managed executable. Its only start-up routine is `WinMain`, which takes native handle and pointer arguments, so no standard entry point runs it. Many internal helpers also have short, opaque names, which makes the stream, locale and codecvt code hard to follow. I want the program to start normally, and the helpers to have descriptive names used the same way everywhere.

Today `WinMain(HINSTANCE__*, HINSTANCE__*, sbyte*, int)`, marked `[STAThread]`, is the only start-up routine. I'll add a parameterless `Main` that forwards to it with null handles, a null command line and 0 for the show flag, then returns its int result. I'm not rebuilding `WinMain`'s signature, because other code probably relies on it and forwarding keeps its body unchanged. I still need to check that `WinMain` copes with a null `hInstance`, a null `lpCmd` and a zero `nCmd`.

The rest is renaming helpers by what they do:
- `edx` becomes `DestroyStreamBase`.
- `ehh` becomes `AlwaysNoConversion`, used in `dkd`'s check on the codecvt pointer.
- `ehj` becomes `InitBuffer`.
- `eew` becomes `InitLocale`.

`bju` stores the locale result into an int slot at offset 4 of `self`, so the call gets an explicit `(int)` cast. `InitLocale` probably doesn't return a plain int any more.

`edx` is called from another file too, and `strstr`, `strlstr` and `bet` there call other renamed helpers. Every call site must move to the new names in the same change or the build breaks. A test should confirm the project compiles, the program starts through `Main`, and stream and locale set-up behave as before.